When every value in a pie chart's data source is zero, for example "a,0 b,0", the chart draws garbage slices. The sum is zero, so the per-slice angle and percentage come out infinite or NaN. An all-zero data set should draw no slices and leave the image blank.

In the pie chart renderer, the scale comes from Chartslists.GetSum(). Then c = 360 / z gives degrees per unit and h = 100 / z gives percent per unit. With z at zero, both become infinite or NaN. Every slice angle and label built from them is then meaningless, and GDI+ is handed nonsense. I plan to guard both divisions so that a zero sum gives c and h of 0. Each slice then gets 0 degrees and 0%, and nothing visible is drawn. Skipping the whole drawing block would also work, but guarding at the source keeps the rest of the loop unchanged. I'll update the comment to match.

The test renders a PieCharts with JsDataSource "a,0 b,0". It turns off the in and out text, the cutline and the border, so a blank image is expected. It then asserts that every pixel of the PNG is white.